The employee and supplier entities now come from the shared DllEntityNetframework library, and their phone and mail collections expect that library's Telefono and Mail types. The helpers that turn form strings into phone and mail lists in MELLALIN.Deal still produce the old types. They either no longer compile because the names are ambiguous, or they produce lists that cannot be assigned to the new entities. The helpers should return the library's types and keep parsing exactly as they do today.

FuncionesEspeciales.ListTelefonos splits the input on the first separator, then splits each piece on the second. It builds a Telefono only when there are at least two parts and neither of the first two is "undefined" or empty. ListMail splits on one separator and builds a Mail for each piece that is neither "undefined" nor empty. Both declare their types by short name, so the compiler resolves Telefono and Mail through the file's usings. With DllEntityNetframework in the picture, there are probably two candidates for each name, or the old one still wins. Either way the result does not match what Empleado.Telefonos and Proveedor.CorreoElectronico expect.

I'll fully qualify Telefono and Mail as DllEntityNetframework types in the return types, local declarations and constructor calls. Dropping the older using might look simpler, but other names in this file may still depend on it. A using alias would hide which type is meant. Explicit qualification matches how the purchase page already treats Producto. TipoTelefono inside the initializer stays by short name, so I still need to check that it resolves to the type the new Telefono.TipoTelefono property expects. If it doesn't, it needs the same treatment.

The parsing rules stay as they are, including the undefined and empty checks and the per-item try blocks. Every caller of ListTelefonos and ListMail still needs a look to confirm it assigns the result to the new entity collections. A test should pin down that the returned items are the library types, and that inputs containing "undefined", empty segments or a missing second part are skipped exactly as before.